The DAL and library code repeats the same low-level work in several places. Several methods hash strings inline, some read config settings directly, one downloads data over HTTP inline, and at least two partial helper classes each keep their own private "exists" check. The search-condition lookup also hits the database on every call. I want these places to reuse the shared helpers the project already has, so that behaviour is defined in one spot and the per-form search condition does not cost a query every time. Callers should see no change in results.

In this file, GetSearchCondition opens a SqlConnection and selects FFORMNUMBER, FKEYWORDSFIELD and FDEFAULTPROCESSSTATUS from T_BD_SEARCHCONDITION on every call. The translation-signing code builds a SHA256 lowercase-hex digest inline, and that is the only reason the file imports System.Security.Cryptography. There is also a private Exists(sql, param) that runs ExecuteScalar<int> and returns true when the count is above 0. CommonDALHelper has a byte-for-byte copy of that method. The duplication and the per-call query are the whole issue. There is no functional bug here, just several copies of the same logic drifting apart.

I'll route GetSearchCondition through CommonCache.GetSearchConditions(formNumber) and keep the null/whitespace guard in front of it. I still need to check that the cache returns the same SearchConditionModel shape and returns null for unknown forms, and how it handles staleness when rows in T_BD_SEARCHCONDITION change. For the sign, CommonFun.GetSHA256HashFromString has to produce lowercase hex over UTF-8 bytes, because the v3 signature depends on exactly that. I need to confirm this before swapping. Once that's done the cryptography using can go.

Exists stays here but becomes internal, and CommonDALHelper's copy is deleted so its Judge*Repeat methods call CommonFunctionDALHelper.Exists. I'm keeping this one rather than CommonDALHelper's because the two are identical. In the same spirit, CommonDALHelper.Ids becomes internal and replaces the inline company-id parsing elsewhere. Tests should pin down three things. The sign string for fixed inputs must match the old inline SHA256 output. GetSearchCondition must still return null for blank input and the expected fields for a known form. The repeat checks must still exclude the record's own id.